In the plan dialog, choosing an archived schema as the source without picking a label still lets OK and Save As go ahead, so the plan gets an incomplete source. Both buttons should stop and warn the user to select a label for the archived schema. Separately, when Save As fails, the failure is only written to the console and the user never learns the plan was not saved. It should be shown to them with the result code.

Right now bnOk_Click calls UpdatePlanFromDialog straight away and then sets DialogResult itself before calling Close. The Save As handler also copies the dialog into m_plan before opening SaveAsPlansDlg. Neither handler checks that comboArchivedLabel has an ActiveRow when rbRunningServer is not checked. So an archived-source plan with no label slips through. I'll add one small helper that shows a warning and returns true in exactly that case, and call it at the top of both handlers. That keeps the condition and the message in one place and avoids copying them. The check has to run before UpdatePlanFromDialog, so m_plan is not changed by an edit the user is told to fix. In the OK path I also need to set DialogResult to None before returning. Because the button carries OK from the designer, a plain return would probably still close the form. Save As doesn't close the dialog, so a plain return is enough there.

In the Save As failure branch, where SavePlanAs returns anything other than 1, I'll keep the console line and add an error MessageBox with the result code. The short-name reload after it stays as it is, and I'll reword the comment to match. Tests should cover four things: with an archived source and no label, OK keeps the dialog open and m_plan unchanged; Save As does the same; with a running server, both proceed with no label selected; and a failing save result reaches the user.